The site's HTTP test client can only post a page back as a URL-encoded form. Pages with file inputs, such as image uploads in the admin catalogue and content pages, can't be driven through it. Each test class has its own hand-written multipart poster and its own helper that pipes SQL to the mysql client. These copies differ in small ways: which inputs they collect, how they name fields, and whether a failed query is noticed. The client should post multipart forms the way a browser does and offer one shared way to query the site database, so tests stop duplicating this.

Today the client's Post method does everything in one block. It collects the page's inputs, selects and textareas, then overlays the caller's fields, matching them by full name or by name end through FullName. It URL-encodes the result, finds the form's action, and hands a string to Send. Send always sets the content type to application/x-www-form-urlencoded and encodes the body as UTF-8 itself. Click works out either a submit button or a postback link, fills __EVENTTARGET and __EVENTARGUMENT when needed, and then calls Post. There is no way to send a multipart body, so the test classes build their own. One rebuilds the form with narrower regexes and its own field naming, posts to the page URL instead of the form action, and builds its request by hand. Another duplicates nearly all of Post's collection logic.

The cause is that form collection, action resolution and encoding are tangled together. I plan to pull the collection into a private Form method that returns the dictionary and the target lookup into an Action method. Post then becomes just URL encoding, and Click's button logic moves into ButtonFields, which returns the fields instead of posting them. An Upload method can then reuse Form, ButtonFields and Action and write a multipart body. It writes one part per form field, then one part per file input on the page, matched against the files map by exact name or by a "$" suffix. That is the same matching the catalogue tests already use. Inputs with no matching file still get an empty part with an empty filename, the way a browser sends an untouched file input. The content is passed as a byte array and written for every matched file. I use application/octet-stream for every file part rather than guessing a type. The catalogue helper sent image/png, so it still needs a look whether the server checks the part's content type.

Send has to change shape. It will take a byte array and a content type so it can carry either body, with the type defaulting to null. Any caller that passed a string, probably only Post, must now encode first. Non-POST calls pass a null body and stay untouched.

I also considered keeping the multipart helpers in the tests and only sharing Form. But the duplicated form-scraping was already drifting between copies, so putting both encodings behind the same collection logic is the point. One edge is that Form skips the file inputs themselves. I should check that the input loop in Form really excludes type="file", so no file field appears twice, once as a plain part and once as a file part.

For SQL, I add a static Sql that runs mysql with -N -B against dratavio in utf8mb4. It writes the query through a BOM-free UTF-8 writer and appends a semicolon if one is missing. It throws when the exit code is non-zero, which the old per-class copy never checked. SqlRows splits the trimmed output on newlines and returns an empty list for empty output, so a caller iterating rows doesn't get a single blank entry. Tests import these with using static SiteClient. Home page tests that used a list-returning Sql now call SqlRows, and the per-class helpers go away.

Tests should pin down several things. An upload through Upload must actually store the file, checked by the resulting image name in the database via Sql. Plain Post and Click must behave as before. A bad query must now fail loudly. SqlRows must return zero rows for an empty result.